The 404 key-download test can bring down the whole test run. When the test stops its local key server, the serving thread dies with an unhandled socket error. Shutting the server down should end that thread quietly, so the suite stays stable.

The test starts a background thread that runs KeyServer.Serve on a listener bound to port 0, then points the default web proxy at it. Later in the test the listener is probably stopped. A blocked accept then throws a SocketException out of Serve. Because the thread body is a bare lambda, that exception is unhandled on a worker thread. IsBackground does not help with this: an unhandled exception on any thread can kill the test host, or get reported against whatever test happens to be running.

I am wrapping the call in a Try that catches only Sockets.SocketException, and adding a comment saying that stopping the listener is what ends Serve. I am not catching every exception, so a real failure inside Serve still shows. I am also not changing KeyServer itself, since other tests may depend on how it behaves now. The test's own assertions stay as they are. What it has to show is that the run finishes cleanly after the server is stopped.